Two of the mod's tweaks misbehave. For the mega crystal insert, the rare-ore substitution never uses some of the rare ids: with 8 of them, only six ever appear. Every rare id should come up in turn. The cannon cooldown halving also ignores upgrades. It keeps halving from the first cooldown it ever saw, so an upgraded cooldown gets overwritten with a stale value. It should halve the current base instead.

For megaCrystal, three of every four inserts (turn % 4 != 0) are replaced by rareIds[turn % rareIds.Length]. Because the replaced turns skip every multiple of 4, indexing by turn itself also skips indices. With 8 ids, turn % 8 only ever yields 1, 2, 3, 5, 6 and 7, so rareIds[0] and rareIds[4] never appear. The fix is to index by how many replacements have happened so far. Before a given turn, turn / 4 inserts were kept, so turn - turn / 4 - 1 is the 0-based count of replaced inserts. Turns 1, 2, 3 and 5 then map to indices 0, 1, 2 and 3, and the sequence cycles through every id. Turn 8 still keeps the original item. A test should pin down that turn 5 gives rareIds[3] with 8 ids, that turn 8 is untouched, and that each id shows up over a full cycle.

For the cannon, cannonBase is set only while it is <= 0, so any later upgrade to cooldownTimeNeed is treated as drift and overwritten with half of the old base. I'll treat any value other than the half I write, Math.Max(1, cannonBase / 2), as a new base. This keeps repeated refreshes stable: 600 goes to 300 and stays there rather than reaching 150. The drawback is that an upgrade which lands exactly on that half value would be mistaken for my own write. That seems unlikely, but a test should cover both the repeated refresh and an upgrade followed by a refresh.